The communication jobs build packets with a scattered set of command kinds: SetValue, GetValue, Peek, Poke, WriteParameter, WriteInstances, VvoDownload, SetRTParameter and several more. Each means either "write to the device" or "read from the device". Some names even point the wrong way: WriteParameterList is used where items are read back. This makes the jobs hard to read, and the direction of each request easy to get wrong. Every job should say plainly whether a packet writes to or reads from the device. There should be one read kind and one write kind, used the same way across the runtime.

In this job's state machine, each state creates a packet with commServer.NewCommPacket and a specific command. initInpRefCounts, the follow-up state that sets the level parameter (whose index comes from inputUnit), the state that starts value acquisition, and CancelAction all use SetValue. Each of them attaches parameters with AddParameter and fills them with SetData, so they are writes. initTimeToCollect and initTimeLoop use GetValue, set a sub-address when subAdr is not empty, and wait for data to come back, so they are reads. The command name repeats what the packet already does. It is also one of many names for the same two operations across the runtime.

I map every write here to the generic download command and every read to upload. The rest of each state stays the same: parameter numbers, index strings, SetData values, subAdr handling and state transitions. The other jobs get the same mapping. I decide on the data flow in each case, not on the old name. Peek becomes upload and Poke becomes download. WriteParameterList becomes upload, because its items come from getUploadItemList and are read back after the poll. I could keep the specific names as aliases. But then the enum would still suggest differences that do not exist, and the misleading WriteParameterList would stay.

Other things still need a look. NetCommWrapper.Command must have upload and download. Any use of the old members in jobs not reviewed yet must be moved over, or the build breaks once they are dropped. The commServer side may still branch on the old values, and that needs checking too. A test should check three things: each state in this job now sends the right direction, the write states still carry their parameter and data, and the read states still apply the sub-address when subAdr is set.